Many methods on the VesselAPI core client interface have return types that do not match what the server endpoints send back. Some are declared as plain `object`. Others name the wrong model, for example `BreaksAndBadWeatherDetail` for the port call delay endpoint, or `List<BunkerDetail>` for activity-specific detail responses. Callers either have to cast and guess, or they get payloads deserialized into shapes that do not fit, which silently drops data. Each of these client methods should declare the real response type of its endpoint, so callers get usable, correctly typed results and the compiler catches misuse.

The client interface lists one method per VesselAPI route. Each has a doc comment naming the HTTP verb and path. The implementing class passes the same type as the generic argument to `PostAsJSon` or `Get`. A fair number of these methods return `Task<object>`: `AddEditDocManSubscription`, `GetCharterDetailByCharterId`, `GetFleetsByTypeAndDept`, `GetVesselLastPosition`, `PlannedForWorkOrder`, `PostponeWorkorder`, `SaveUnplannedWorkOrder`, `SaveVesselNonTradingPeriodDetail`, `SearchPortsPaged`, and a few others. Another group names a concrete type that is simply wrong. `CloseDeleteWorkOrderRequest` returns `WorkOrderHeaderDetail`. `GetLinkedEFormDetails` returns `UpdateResponse<bool>`. `GetSurveyAndServiceDetailsById` returns `UpdateResponse<YardDetail>`. `GetVesselVoyageDetailByDate` returns a list of coordinate responses.

The root cause is that these signatures drifted from the server controllers. With `object`, the JSON comes back untyped, so every caller has to know the real shape and convert it by hand. With a wrong concrete type, deserialization usually still succeeds, but the properties that don't line up come out as defaults, and nothing flags it. Both problems are fixed the same way: declare the type the endpoint actually returns.

I'll change each signature in the interface and change the matching generic argument in the implementation at the same time. A mismatch between the two is a compile error anyway. I prefer this to adding casts or wrapper helpers at call sites, because the client is the single place that knows the wire contract, and it should carry the type. The new types need namespaces. `Contracts.Custom.VesselDashboard` comes in, probably for the dry-dock/IWS response. `Model.Marine.Eforms` comes in for `LinkedEFormDetail`. Two imports appear to become unused and can go: the `EnvironmentalManagement.Map` one and `Model.Port`. I should confirm that nothing else in the file still relies on them before the build.

Several fixes change cardinality, not just the type name. `GetNextDryDockIWSDetail` becomes a `List<VesselDrydockIwsResponse>`. `GetPortCallDelay` becomes a `List<VoyageActivityDelay>`. `GetBadWeatherDetailByPosId` becomes a wrapper type. Callers that treated these as single objects will break at compile time, and that is the point. Three signatures come out with a nested `Task<Task<...>>`: `GetInspectionSectionRatingDocumentPaged`, `SaveCIICorrectionDetail` and `SaveNoonReportDetails`. That form is unusual for a JSON response. I'll flag it and check the server signatures, because the client cannot really deserialize a task.

Every consumer of the affected methods has to be revisited. Anything that cast from `object`, read fields off the old wrong types, or expected a single item where a list now comes back needs adjusting. The same drift exists in the sibling clients. In the VoyageAPI client, `GetAwaitingConfirmationsOnPortCallForVessel` moves to `List<VoyActivityDetailsResponse>`. In the PurchasingAPI client, `AddEditPOTextDetails`, `DeleteTechnicalDocumentDetails` and several paged lookups change. Those clients move in lockstep, with the same kind of import cleanup.

Tests should pin down deserialization for each corrected method. Feed it a representative server JSON payload and assert that the typed result has its key fields populated. This matters most for the list-returning endpoints and the `UpdateResponse<T>` wrappers, where the inner entity has to come through. A build of the full solution also acts as a check that every caller now agrees with the new contracts.